LevelGoalTests and FishTests each build the same level-scene camera rig and bubble HUD inline in their setup, line for line. The fixture should live in the shared test base so both suites build an identical scene and later changes happen in one place.

Today the setup in LevelGoalTests builds a DoryCameraController named "CameraRig" under a fresh "CameraContainerPrefab" and gives it an Animator. It puts an orthographic "Main Camera" tagged MainCamera at local z of -10 and adds a PerlinShake with three shake definitions. It also builds a "BubbleCounterPrefab" with an Animator, a Text reading "0" and a "BubbleCollectable" child. FishTests repeats this exactly, except that it keeps the rig in a field. The duplication means a tweak to one copy can silently miss the other.

I'll move the whole block into a protected static helper on GameTest, next to Make. It returns the rig so FishTests can keep its field. The camera doesn't need returning, because each caller can read Camera.main, which works as long as the tag is set.

One risk with Camera.main is that an earlier test left a MainCamera-tagged object behind, so GameTest's disposal probably needs checking. The helper should fully qualify UnityEngine.UI.Text so the base class needs no new using directive. Both suites should then pass unchanged.